The potions store test only unlocks the first skill-tree tier before checking that an unlocked potion can be bought with gems. The first recipe now sits at the level 2 tier, so the test no longer reaches an unlocked potion. It should unlock that tier the way a player would.

PotionsPage_UnlockedPotionIsBoughtWithGems_LockedOneTakesNoTap currently boots the game and force-buys every upgrade in SkillTreeArray[0] only. If the first recipe lives in the second tier, as it apparently does now, the "unlocked" potion on the page is still locked and the gem-purchase half of the test has nothing valid to tap. I could just widen the loop to two tiers, but buying tier-two upgrades while the user sits at level 1 probably doesn't reflect a reachable state. Earlier tiers may also be gated by level elsewhere in the store.

So I first get the user to level 2 through normal play. I take the hippogriff_01 case, init its chapter cache through CaseManager, then start and complete the hidden-object scene at CaseFlow[1] with a score of 20000 and empty item, potion and multiplier arrays. I assert GetLevel() equals 2, so a future XP-curve change fails loudly here rather than as a confusing store failure. After that I buy the upgrades from the first two tiers with Take(2).SelectMany. The rest of the test stays as it is.